Retaking the commercial register photo when adding a vehicle can crash. This happens when the picker returns a media file but no uploaded image, because the code is read from the missing image. The retake should do nothing in that case and leave the current state unchanged.

In the RetakeAction for the commercial register preview, I call Context.MediaHelper.MediaPickerAsync with "CommercialRegister" and the Vehicles container. I bail out only when response or response.MediaFile is null. After that I assign CommercialRegisterStream and then use the returned image's code directly. The existing comment already admits the gap: an upload that fails can leave MediaFile set while Image is null, and the code assignment then throws inside an async lambda.

The smallest fix is to widen the existing guard so it also returns null when response.Image is null. That treats the case like a cancelled pick, so neither the stream nor the code gets half-updated. I'm checking before the stream assignment, not using a null-conditional on the code. Otherwise the stream would be stored without a matching code. I also update the comment to describe the new behaviour. A test should stub the picker to return a MediaFile with a null Image and check three things: the action returns null, it does not throw, and CommercialRegisterStream is unchanged.